When a waistline is dropped onto a wall in the 3D view and the design is then saved for a client, the waistline's product is expected to appear in the saved design's product list (houseLayoutProIDs). It should be there, with the save still confirming "保存成功", so that whatever reads that list sees every product the design uses, waistlines included. Waistlines must still draw on the correct side of the wall afterwards.

Right now, when a waistline is dropped in 3D, CHouse3D sets yaoXian.WallMeshName to face.name, which is the Unity mesh object's name, "WallMesh_A" or "WallMesh_B". The copies made for the other walls of the room use the same literals. RefulshYaoXian in DownloadAndCreateAssect decides the side with WallMeshName != "WallMesh_B". So the saved data holds a scene-object name, not a plain side key. The drop code already has a side value next to face. My guess is that the save path, which builds the product list, expects a lowercase "a"/"b" side key the way other per-side data probably does. That would explain why a waistline is skipped or not matched there. I still need to check the save code to confirm this.

I would rather fix the stored value than teach the save code to also accept mesh names. Keeping two naming conventions in the persisted DTO would make every reader handle both. So the drop stores side.ToLower(), the room-wide copies store "a"/"b", and RefulshYaoXian compares against "b". Anything that is not "b", including an empty value, still counts as side A. The existing drop test has to expect "a" instead of "WallMesh_A". A new test should drop product 5001 in 3D and go through the save panel: name, client picker, first client, confirm. It then checks that the tip is "保存成功" and that houseLayoutProIDs contains "5001".